The ball data-conversion method names its parameter `_c`. That name says nothing about what it holds, which is a level-data code string. It should be renamed to describe its content. This is part of a wider cleanup of cryptic local and parameter names, so that level-parsing code is easier to read and maintain. Behaviour must not change.

`ConvertDataCharToType` takes a string `_c`. It tries to parse that string as an integer, and when the value is 100 or more it hands the same string to `ConvertGroupDataToType`. Otherwise it switches on the string to map codes like "0" to `BallSpriteType.b_0`. The leading underscore and single letter hide that this is one code from level data. Renaming it to `dataChar` matches the method name and reads naturally inside the switch. It is a public method, so callers that pass arguments positionally are unaffected. I still need a quick look for any named-argument call sites elsewhere before relying on that.

The rename touches only the parameter and its three uses: the `TryParse`, the group call and the `switch`. The existing comment about group codes stays accurate. Nothing about parsing, the threshold, or recursion through groups changes. So no new test is needed beyond confirming that a plain code and a group code still resolve to the same types as before.